Entering a battle today shows an empty ARENA scene. None of the units in LocalCache.battleData are placed, no fight runs, no result reaches the server, and the player is left there with no way back to the village. The battle should play out on its own. Attackers meet the defender scenes one after another. A win shows its stars, money, exp and loot. A loss first offers the revives that are left, free or paid with gems. The result is reported to the server, and the game then returns to the village.

BattleManager is only a holder of state for now. It keeps the battle environment, the battleUnits list, CurrentScene, the loot picked up and one FuryRecorder per side built from data.InitFury and data.MaxFury. BattleEnvironment is a MonoBehaviour that knows only a pause flag and the battle's random source. Nothing creates a BattleManager when the arena opens, nothing ticks it, and nothing turns the BattleData into units. The scene can't do anything without a driver.

BattleManager is a plain class, so it needs something in the scene to own its lifecycle. BattleEnvironment is the natural owner because it already sits in the scene and already holds the pause flag. I'll give it a Start that builds the manager from LocalCache.battleData, stores it as GameManager.battleManager and calls Begin. Its Update ticks the manager unless paused. It also needs serialized references to UIPrefabs and the center UIAnchor, since the end-of-battle dialogs open from there. The arena scene setup then has to create a "Battle" object with that script and wire both fields. A separate controller component would split pause and random source away from the thing that uses them, so I'd rather not add one.

Inside the manager, Begin places every attacker and then loads scene 0 of the defenders. The defender scenes come from data.battleMaps when present, with each map's units ordered by key, and otherwise from defencerWaveList. SceneCount has to handle both sources and the case where neither is set. AddUnit builds a HeroUnitModel from the MobSource: its total HP at the unit's level, initHP if one is given, skills, loot, side and a StaticUnitController. It skips any unit whose mob source is missing. Each frame, every active unit acts. Once its cast time has elapsed it attacks the first active enemy. Hit against dodge and critical chance are read as values out of 10000, and the target's physical or spell defense is subtracted with a floor of 1 damage. A main skill that is off cooldown scales the attack by its first effect value as a percent. A unit at 0 HP is killed: its object is disabled and its loot goes into currentLoots. All randomness goes through the environment's RandNextDouble, so SetSeed makes a battle reproducible.

Ending needs care so it fires only once. An `over` flag stops Update after Finish. If no attackers are left, Finish(false) runs. If no defenders are left, either the next scene loads under the environment's transform or Finish(true) runs. A loss opens the revive dialog. A paid revive first checks the gems against REVIVE_COST times (rmbReviveTimes + 1). If there aren't enough it shows TXT_NOTENOUGHRMB and goes back through Finish(false), which reopens the dialog. A successful revive restores every attacker to full HP, re-enables it and clears `over`. Report fills the BattleResult: status, stars (3 minus heroes lost, never below 1) and both revive counts. It then starts the waiting indicator and calls DataSender.InformResult.

The return trip hangs on the BattleCommited notification. The manager binds itself to ClientNotifier in Begin and unbinds when the notification arrives. It stops the waiting indicator and either opens the win dialog or leaves at once. Leaving clears LocalCache.battleData and GameManager.battleManager, then loads the FARM scene. The village also needs its battle and challenge buttons wired so there is a way in. The formation window's result callback is changing what it hands back, so what the campaign's entry code reads from it still needs a look.

Tests should pin down GetStars for zero, one and three lost heroes. They should check that clearing a defender scene loads the next one and that clearing the last one reports a win. They should check that a loss does not report until the player gives up, and that the revive counters land in the BattleResult. A seeded run should give the same outcome twice. Leave should null out both cached references.